The map scene that the tests build does not start the way a first visit looks in the game. It sits at the origin, every crossing is visible and the back button shows before anything happens. The tests therefore never check the real starting state. The map should open centred on the first crossing with its label on that crossing, and only that crossing should be visible. The back button should stay hidden, including after returning to the map from the garage.

Today the Map builder in Scenes creates the Map object at the origin and leaves the Label at its default place. Every CrossingN is created active, and BackButton is a normally shown Picture. None of this matches the first visit, so MapTests only ever check the state after a journey. I plan to change the builder so the scene starts the way the first visit shows it. Map goes to the negative of crossing_at[0], the label sits on crossing_at[0], only Crossing0 is active, and BackButton starts inactive. I am fixing the fixture rather than adding setup steps to each test, because every map test should start from the real first state.

The tests then need to assert this. Before any Run, Label should be at (-4, 1, 0) and Map at (4, -1, 0), which implies crossing_at[0] is probably (-4, 1). Crossing1 and Crossing2 should be hidden and BackButton not shown. The pause test should go on to toggle back, open GaragePanel, press LoadScene, and then check that the Map is shown and BackButton is still hidden. Because the map now starts offset, the drag in the limits test changes from 2000 to 1000 on x. The reason is probably that the larger drag, from the new start, no longer lands where the x InRange bounds expect. I should confirm this against the pan limits rather than assume it. The y bounds stay the same.